While a reinforcement is being placed, clicking a report on the map does not send it there. It opens the report or selects it for the unit instead. Clicking a report in placing mode should send the armed reinforcement straight to that report, so dispatchers can aim it at an incident. The fire plane should go only to a fire, and should not be spent when the target is not one.

Today `select()` only checks `gm.SelectedPoliceTeam`. If a team is selected, it raises `RaiseOnReportSelected`. It does not know about the reinforcement placing mode, so the only way to place a reinforcement is the right-button path in `CityImput`, which sends it to a map point. I'll branch first on `UnitsTab.instance.checkReinforceHandler()`. When that holds and `canSendReinforcement(reportInstance)` accepts the report, I start `startSpawnReinforcement` with a callback that sends `gm.SelectedPoliceTeam` to this report. That probably relies on the spawned unit becoming the selected team, which I still need to confirm. I reuse the existing spawn coroutine rather than add a separate spawn path, so cost and the delayed spawn stay the same.

The tricky part is the next right press, which `CityImput` would also treat as a map-point placement. So the report click bumps `CityImput.rightClickNum`, and `CityImput` now counts only in placing mode. This way one press does not send two units. Where the counter resets still needs a look.

Tests should cover three things. A fire-plane click on a beating costs nothing. A click on a trash fire spawns the plane with that report as its target. A van placed on a map point heads ONWAY to that exact point.